Several features now need things from a paragraph that it cannot give. When the user presses Enter, the new paragraph should keep the original paragraph's formatting, or take the "next" style that the original's style names. The editor needs to ask whether a paragraph is numbered or bulleted even when the paragraph is not in a document, as with the current paragraph style. A list level beyond the list's defined levels should not crash that check. The RTF importer needs somewhere to record a number skip it reads from a file. The annotation-marker cache should be typed and kept fresh.

Today `Paragraph` answers the list question through the `IsInNumberedList` property. That property always resolves the document through `GetRootDocument()`, so a detached paragraph, such as the one that stands for the editor's current paragraph style, always reports false. It also indexes `list.Style.Levels[this.ListLevel]` with no bounds check, so a list level past the defined levels probably throws. I want a single private `GetListLevelStyle(document)` helper. It falls back to the root document when none is given, returns null when the paragraph is not in a list, and checks `ListLevel < Levels.Count`. `IsInNumberedList(document)` and a new `IsInBulletedList(document)` then build on it. A `ListStyle` property gives the style commands the list's style, or null. Turning the property into a method breaks its callers, so each of them needs updating to pass a document or null.

Splitting a paragraph at Enter goes through `AssociateBoxWithANewParagraph(box)`, which creates a bare `new Paragraph()`, so the typed break loses formatting. I'll add a copy constructor that calls `CopyPropertiesFrom`, and an overload that takes the original paragraph plus an `applyNextParagraphStyle` flag. The overload applies `Style.NextStyleName` only when the flag is set, the style exists, and the name is not empty. This is cleaner than having every caller copy properties and patch the style name afterwards. The existing overload stays for the cases that really want a blank paragraph.

`Cache` is an untyped, settable `object`. Any consumer has to cast it and remember to reset it. I'll make it a lazily created `ParagraphChildrenCache` that only the paragraph owns, and clear it in an override of `OnInvalidateMeasure`. That way the annotation-marker list goes stale exactly when the layout does. I still need to confirm that `OnInvalidateMeasure` is virtual on the base class, and to remove any code elsewhere that assigns `Cache`.

For RTF import, `NumberSkip` gets a setter backed by a field. The getter returns the stored value when it is non-zero, otherwise it computes the value from the list as before. Because zero means "not set", an explicit skip of zero from a file cannot override the list's value. That is acceptable, since zero is no skip at all. The importer is expected to hand the value over to the list later.

Two smaller changes. `GetActualTabStops` now returns `TabStopCollection`, which assumes `TabStops` really is that type, so that needs checking. `IsHeading` gets an inline `Regex.IsMatch(style, "Heading[1-9]")` instead of going through `RadDocument.HeadingStyleRegex`. The pattern is unanchored, so it matches any style name containing that text. I should check that this agrees with how heading styles are named elsewhere, probably in the table-of-contents code.

Tests should cover these cases. A break with the flag set gives the new paragraph the next style, and without the flag it gets the original's properties. `IsInNumberedList` and `IsInBulletedList` give the right answers for a detached paragraph when a document is passed, and return false, without throwing, for a list level past the defined levels. A `NumberSkip` that was set is returned as set, while zero falls back to the list's value. The cache is rebuilt after the measure is invalidated.